The paint handler in this control disposes the same set of brushes twice over, once at the end of the if branch and again in a duplicated else branch. The cleanup should happen once, after the conditional, so the handler is easier to read and maintain without changing what it draws.

Right now the paint method creates brushes b through b8. The seven brushes b2 to b8 are disposed inside the if block, after the drawing loop and before SmoothingMode is reset to None. The same seven calls are repeated in an else block. After that, b is disposed outside both branches. Both paths already dispose everything, so nothing leaks. The problem is only duplication: if anyone adds a brush or reorders the cleanup, the two copies can drift apart.

I'll move the seven Dispose calls out of the if, place them right after it, and drop the else entirely. Disposal then follows the SmoothingMode reset instead of coming before it. That has no effect because the brushes aren't used by that point. A using statement or try/finally would also protect against exceptions during drawing, but that means restructuring the whole method, which is more than this cleanup needs. To test it, I'd render the control in both branch states and check that the output is unchanged and nothing throws.